The sampled (Type 0) function code does not build: the checks on whether the Encode and Decode arrays are long enough are written in a form the compiler rejects. It needs to compile again and keep the intended fallback to default Encode and Decode values.

In the `SampledFunction` constructor, `_encode` and `_decode` are chosen with property patterns such as `encode is { Count: >= 2 * inputs }`. A relational pattern needs a constant operand, and `2 * inputs` and `2 * _outputs` are runtime values, so the compiler rejects both. I want to keep the same meaning and write it as a plain null check plus a `Count` comparison. A local constant or a switch cannot help, because the bound truly depends on `_size.Length` and `_outputs`.

The behaviour should stay as intended. An array that is missing or shorter than two entries per input falls back to 0 through size minus one for each input. A Decode that is too short falls back to `Range`. An array that is longer than needed is still used as is. Tests should cover a missing Encode, a too-short Encode, and a too-short Decode, checking the fallback values each time. Other files are also being fixed, so the whole project still needs a full build.